The MAX1031 ADC driver talks to the chip incorrectly in two ways. At initialization, the setup byte has the clock-mode and unipolar/bipolar write-control fields in each other's bit positions, and the averaging byte goes out with its register-select bits cleared, so the chip probably never sees it as an averaging write. Separately, changing Averaging writes to the shared SPI master without waiting for other users, so its bytes can interleave with theirs. Initialization should send correct setup and averaging bytes. An Averaging change should wait its turn on the bus, and if it cannot get the bus it should fail with SoftwareTimeoutException and send nothing.

Today the Averaging setter checks the range first and throws a plain Exception outside 1 to 16. It then picks a SingleChannelAveragingCount step, rounding up so 5 becomes 8 and 13 becomes 16, or turns averaging off for 1. It sets AveragingRegisterSelect, SingleChannelScanCount and AveragingEnable, and calls Apply(false) on the Averaging register. None of that takes mSession's lock, so another thread using the same SPI master can write between these bytes. The init path also sets AveragingRegisterSelect to 0, which gives an averaging byte of 0x00, while the setter itself uses 1. In the bit-field table, ClockModeSelect sits at bits 0–1 and UnipolarBipolarWriteControl at 4–5. Those look swapped, which would explain the setup byte 0x7A.

I'll wrap the setter's body in mSession.Lock() and mSession.Unlock(), with the unlock in a finally block. If Lock() returns false, I throw SoftwareTimeoutException with a message that names Max1031 Averaging. The range check stays before the lock, so a bad value fails right away without touching the bus. I'm putting the changes to mAveragingEnabled and mAveraging inside the locked region too, not just the register writes. That way a timeout leaves the driver's cached state unchanged as well as sending nothing, and a reader never sees a half-updated pair. Apply(false) can still skip the write when the value hasn't changed; the lock only decides when that check runs.

Some edge cases. Setting 1 disables averaging but leaves mAveraging at its previous step, as it does now, so a later higher value still works. An exception from Apply is still followed by unlock because of the finally. In the init code I set AveragingRegisterSelect to 1 so it matches the setter. I also swap the bit positions of ClockModeSelect and UnipolarBipolarWriteControl in the bit-field definitions. The tests will then expect the init sequence 0x18, 0x10, 0x6B, 0x00, 0x6A, 0x00, 0x20. Other places that build setup bytes from these fields probably need a check too.

The tests should pin down the exact init byte sequence. The averaging test should keep the round-up and out-of-range checks. It should also add a case where another thread holds rig.Spi's lock longer than the timeout. Setting Averaging during that time must throw SoftwareTimeoutException, and the count of sent bytes must not change after the other thread releases the lock.